Across the service classes, many methods store the result of a data-layer or base-class call in a local variable and then return that variable on the next line. Examples are the index lookups, Insert, Update and Delete. The variable adds nothing and makes these thin wrappers look as if they do extra work. They should return the result directly, with identical behaviour, return values and out parameters, so the code is shorter and easier to scan.

In this service class, the two GetByhgqydmsbnypcglhsbxh overloads each put the DataAccess result into a local TList named dt and then return it. The paged overload also fills totalCount through its out parameter. Insert, Update and Delete(entity) do the same with a bool named result. No method touches the local between assigning and returning it, so nothing about the behaviour depends on it.

I am returning the call expression directly instead of keeping the variable for debugger inspection. That is the only reason such a variable would exist, and these methods carry no comment asking for it. Because this pattern repeats across many service classes, I am making the same edit everywhere rather than leaving some files inconsistent. That includes the ones that call base.Update inside try blocks, and the factory method that now returns a new instance directly. The existing comments already explain what each method passes through, and they stay as written.

There are few edge cases. Out parameters such as totalCount are still assigned by the callee before the method returns. Exceptions propagate exactly as before, and in the try/catch variants they are still caught there. The return types are unchanged, so no caller needs any change. Existing tests of these services should pass as they are. If a test is added, it should check that a paged lookup still returns the same rows and totalCount, and that Insert, Update and Delete still return the data layer's flag.